The shape library now has shapes that no longer receive the drawing canvas, scale factor or magnet threshold when they are built, and the ellipse-based coverage-zone shape has been renamed. The canvas view has not caught up, so it no longer compiles against the library. The property panel and the automatic selection of the first coverage zone on DP1 should work again with the renamed type. Adding a shape to the canvas should put its visuals on the canvas exactly once. Dead namespace imports should go, so the view builds cleanly and behaves as it did before the library change.

Today the view handles coverage zones as `EllipseShape` in two places. One is the switch that copies a selected shape's Diameter, StrokeThickness and fill alpha into `_canvasEldaNixViewModel`. The other is the DP1 branch that picks the first such shape from `_shapeList` and calls `SetSelectedShape`. The library type is now `ZoneShape`, so both places must check for that type. If a stale check compiled, the panel would stay empty for zones and DP1 would select nothing. The matching dto branch in the sibling partial already builds a `ZoneShape` for the "ZoneCouverture" key.

The add-shape path appends the shape to `_shapeList`. It then adds `shape.GetDrawableElement()` to `DrawingCanvas.Children`, and after that adds every path element from `GetDrawablePathElements()` not already on the canvas. The other partials now create shapes through `AttachShape(...)` and no longer add the drawable element by hand. That suggests attaching already places the element on the canvas, so I probably need to drop the manual add here; a second add would try to give the control two parents. I could guard it with a Contains check like the path loop does. But if `AttachShape` owns placement, keeping a second route into the canvas only hides whose job it is. I still need to confirm that every shape reaching this method went through `AttachShape` first. The path loop keeps its Contains filter, so shared path elements are still not added twice.

On imports, the IShapeModel root, Controls and CylaRix.ViewModels namespaces look unused now. I am adding a `Path` alias to Avalonia.Controls.Shapes.Path so the `foreach (Path ...)` loop binds to the Avalonia control. Probably another `Path` type is in scope otherwise, which I still need to check. A test should load a project holding a coverage zone and check that it is selected on DP1. It should check that the panel shows its diameter and that each drawable appears in `DrawingCanvas.Children` only once.